Conditional expressions that produce a nullable position still carry explicit nullable casts on one branch, such as the local player's position or a null fallback. The compiler no longer needs these casts. The code should read more plainly without them, with no change in behaviour.

In both places here, `me` is declared as `Vector3?` and is filled from a conditional: the local player's transform position when `Player.m_localPlayer` is set, otherwise null. The `(Vector3?)` cast exists only because older C# could not find a common type between a `Vector3` and `null`. With target-typed conditional expressions, the declared type `Vector3?` supplies that type. So the cast is noise, and the result is the same: the position is lifted into a nullable and `Close(p, me)` and the later loop get the same value. I make the same cleanup wherever the pattern shows up, including returns typed `Vector3?`.

This only compiles if the project's language version allows target-typed conditionals. I still need to check the project's LangVersion setting before relying on it. The cast cannot go where the target is untyped, such as a `var` declaration, because there the conditional has no type to infer. The test is simply that the build succeeds and the existing behaviour holds: `me` is null when there is no local player and equals the player's position otherwise.